The client config hash sends swapped rounding settings. The price rounding entry carries the quantity decimal setting, and the quantity rounding entry carries the price setting. Anything that reads these keys therefore rounds prices to the quantity's precision and quantities to the price's precision. Each key should carry its own digit setting so amounts come out correctly.

Right now `_HashObject` gets `ConfigKeyData.PriceRound` filled from `DigitConfig.GetRountDigit(DigitType.Qty)` and `ConfigKeyData.QtyRound` filled from `DigitType.Price`. The comment above them even describes this cross-wiring as if it were intended. It looks like a plain swap. It goes unnoticed whenever both digit settings are equal, and it only shows up when a user configures different precisions for price and quantity. I'll pair each key with its matching `DigitType` and rewrite the comment to match. I won't compensate on the consumer side, because that would leave the key names lying.

No other files are changing along with this one. I should check whether any consumer of `PriceRound` or `QtyRound` was written to undo the swap by reading the "wrong" key. If one was, it has to be fixed in the same change, or it will flip back to the wrong precision. A test should set distinct price and quantity digits, for example 2 and 4, build the hash, and assert that each key holds its own value.